The Excel wrapper classes refer to the Excel interop namespace through an alias named "core". That name is vague: a reader cannot tell whether it means the Excel interop, the framework, or something internal. We want the Excel interop types to be reached through an alias that plainly says "Excel", the same way in every Excel wrapper file, including the XML namespace, schema, map and binding wrappers. The code should read clearly and consistently, with no change in behaviour.

The XmlNamespace wrapper imports Microsoft.Office.Interop.Excel under the alias core. It uses that alias for the parameter of the typed Create factory, for the is/as checks in the object-based Create overload, for the private constructor's parameter, and for the m_obj field. The other aliases, fw and wr, already name their targets briefly. core tells the reader nothing about which interop library is meant. I am renaming the alias to XL, which points clearly at Excel and stays short enough for the many qualified type references. Dropping the alias in favour of a plain using would risk collisions, since wrapper classes such as XmlNamespace share their names with the interop types they wrap. That is probably why an alias exists at all.

The rename is purely textual. Every core.X reference becomes XL.X, and the logic is untouched. The null handling stays as it is, and so does the rule that a non-COM argument to Create(object) comes back as an XmlNamespace cast or null. The weak-key caching and the m_WeakWrapper setup also stay the same. The same edit has to reach the sibling wrappers: XmlNamespaces (including its foreach over m_obj), XmlSchema, XmlMap, XmlDataBinding, XmlMaps, and probably every other Excel wrapper in the project. A leftover core reference would not compile, so the build itself is the main check. Existing wrapper tests should still pass unchanged. No new test is needed beyond confirming that Create still returns cached instances and passes null through.